Finishing a level records a best time and posts a level leaderboard score, but the values are not the actual race time. The current test only checks that the best-time key exists and that the leaderboard score equals 1. The saved time and the posted score should both reflect how long the player raced. Separately, the gameplay HUD should hide while the options menu is open and come back when the menu closes.

In B6_LeaderboardsAndCountsPerMode the check on the best time only asks whether "_level_2_bestTime" exists, and the check on the "level_2" leaderboard expects exactly 1. Both pass even when the stored time is meaningless, and a score of 1 suggests the submitted value is not derived from the elapsed time. To pin this down the test has to let real time pass. I'll call Ready() and then Wait(2) before sending EndGame Win, and assert that the stored float falls between 2.1 and 2.3. That is a range and not an exact value because frame timing varies. The leaderboard score should then land between 210 and 230, which probably means it is submitted in hundredths of a second. The later wins in the test end immediately, and the win counts and best_combo checks still expect 1. Whatever records and submits the time probably needs fixing in game code, and that still needs a look.

In the options-menu test, I'll add a check that GameplayCanvas is hidden while OptionsMenu is shown. I'll also check that it is visible again after "send Canvas OptionsMenu" closes the menu. The canvas toggling itself will need a matching change in the menu handling.